Every time an element's icon is pushed onto its MDI tab, the code creates several Icon objects and never disposes them. Updating icons repeatedly therefore leaks GDI handles in a long-running session. Each update should release its temporary icons once the tab image is replaced.

The tab-icon refresh does two things. It clones `elementIcon` inline inside the `new Icon(..., 16, 16)` call. It then writes `tabIcon.ToBitmap()` into the tab panel's `ImageList` slot for that tab's `ImageIndex`, and calls Invalidate and Update. Neither the clone, `tabIcon`, nor `elementIcon` is disposed. Each one holds an unmanaged icon handle, so repeated refreshes build up handles until the finalizer runs, if it ever does.

The `ImageList` gets a bitmap made by `ToBitmap`, so it should not depend on the icons staying alive. That means all three can be disposed right after the repaint. Disposing `elementIcon` is only correct if it is a temporary owned by this block. That still needs a check where it is obtained, because disposing a shared or cached icon would break other users. The inline clone has to become a named local so it can be disposed.

A similar tab-image refresh elsewhere leaks in the same way, so I apply the same fix there. A test should refresh the icon many times and confirm the process GDI handle count stays flat while the tab still shows the new image.